Several 027 test classes each keep their own private copy of the same dialog-answering helpers. These include the XF_Inputbox responder, the grid pickers, the calendar and the text reader. The copies drift and clutter the tests. They should live in one shared place that every test uses.

In this test class there is a private Responder(b, texto). It registers an action for "XF_Inputbox" in b.Dialogos.Acciones that fills TRespuesta and clicks BAceptar. EnlacesMatanzaTests and BotonesVacunoTests carry the identical sub. BotonesVacunoTests also has its own ElegirEnLista, Fecha and Texto. Because these helpers are duplicated, any fix to how a dialog is answered has to be made in every copy.

I'm moving them into a public module, Respuestas, and deleting the private copies. That module's Responder(b, texto) body matches this file's body exactly, so calls here keep working unchanged through the module. I keep the overload on Base027 rather than switching to the new Form-based Responder, so nothing else in this class needs to change. In the shared version, ElegirEnLista matches the code in any column, which is broader than before. That is why BotonesVacunoTests' master pickers move to ElegirCodigo, which keeps the old first-column match. The existing tests should still pass with the same dialog answers.